When a cashier cancels a paid WeChat third-party payment, the system needs to revoke the WeChat order, record the result in the cancellation log, and print it on the receipt. A second cancellation of the same order must be refused with a clear message.

Canc_3Pay is the path a cashier uses to cancel a third-party payment. For a WeChat payment it has to do three things. It has to revoke the order with the merchant side. It has to write the outcome into xs_canc in the local accounting store; the expected value is the canc_ms text "WXPAY|OK:" followed by the order number. It has to print the revocation line "已撤销->OK:" plus the order number to the receipt. A repeat attempt on an order that is already revoked must not call the merchant again. Instead it has to show "订单已经撤销!不允许多次撤销!!". I still need to check how each of these currently behaves for WeChat, especially whether an already-revoked order is detected before any remote call.

The test pins the whole flow end to end. It sets up a WeChat merchant and pays an order of 4. It cancels inside a Cashier scope and asserts that the fake order is Revoked. It switches AccXs to Local_M and reads xs_canc. It reads EscOut/Receipt.txt. Then it cancels again and expects exactly one message in oFix.

This guards against two regressions: the cancellation log or the receipt line being dropped, and double revocation. Checking that oFix holds a single message also rules out extra prompts or errors on the second attempt.